The binary stream buffer limit and the non-2 sample FIBA preset borrow unrelated protocol constants (a Daktronics table size and the Stramatel frame length) for their numbers. Changing either protocol constant should not alter buffering or sample scores, so they need fixed values.

When `_binaryBuffer.Count` exceeds `DaktronicsTableSize`, the tail-keeping trim runs. The fallback branch of the FIBA JSON sample passes `StramatelFrameLength` as its fourth value, which is probably the home score, since preset 2 passes 89 in that position. Neither use has anything to do with Daktronics or Stramatel. They just share a number. `StramatelFrameLength` is still used as the frame size in the custom/auto-detect parsing, so tuning it for that protocol would quietly change the demo score. Tuning the Daktronics constant would change how much binary data we keep before trimming.

I will write the literal values in both places: 2048 for the buffer cap and 54 for the sample value. The trim still fires only when the count is strictly greater than 2048, and the comment about keeping the last 80 bytes stays unchanged. Introducing new named constants for these two would be cleaner. But this is a narrow decoupling, and other places that might borrow constants the same way still need a look. Tests should pin down two things: the non-2 preset yields 54 for that value regardless of `StramatelFrameLength`, and the buffer is not trimmed at exactly 2048 bytes.